JsonHelper's ResolveResult and ToJson only accept an OcrResult, so other request payloads, such as spell-check data, can't be encoded into the encrypted jsonData text the API expects. Both should accept any reference-type payload, and existing OcrResult callers should keep working unchanged.

Right now ResolveResult and the ToJson extension are both hard-typed to OcrResult. Each just forwards to Serialize with the idStr, and nothing in either body depends on OcrResult. The doc comment already says the method encodes data for spell-check requests and similar calls, so the OcrResult signature is narrower than the purpose. I'll make both methods generic over T with a class constraint. An overload per payload type would duplicate code, and taking object would lose the typed extension call. Existing calls infer T as OcrResult, so callers don't change. I still need to check that Serialize accepts a generic or object argument and serializes using the runtime type.

Once the signatures no longer mention OcrResult, the Models using goes away. The inheritdoc cref has to point at ResolveResult{T}(T, string) or the doc reference breaks. One thing to watch is that ToJson becomes an extension on every reference type. It could clash with another ToJson in scope, so I'll probably check call sites for ambiguity. A test should pin down two things. First, an OcrResult encodes exactly as before. Second, a non-OcrResult payload round-trips through the matching read/decode path with the same idStr.